The DC link power actions controller no longer builds. The shared and desktop libraries it depends on have moved out from under the old "Siemens.Sizer." namespace prefix. The notification ids it listens for have been renamed into a DC-link-specific set. The hyphen-formatting helper for order numbers is no longer available as an extension method. The controller needs to compile against the reorganised libraries and behave exactly as before. It must still react to calculation-method and power-axis-selection changes, and still return motor order numbers formatted the same way, so the DC link power page keeps working.

The controller registers with the change listener for its DC link's id and a set of two notification ids: calculation-method changed and axes-selector changed. In its handler it raises PowerCalculationMethodChanged when a batch carries the first id. It re-reads the DC link's power axis selection into _selectedAxes when a batch carries the second. Each id is checked on its own, so one batch can trigger both. For motor order numbers it hyphenates Siemens alien motors' numbers and returns other alien numbers as entered. For regular motors it hyphenates the primary order number from the motor's configuration.

All of this is written against namespaces that no longer exist. The Desktop and Shared libraries dropped the "Siemens.Sizer." prefix, so every using directive for them has to be rewritten to the shorter form. The sibling controllers in the same folder, PowerGroupingController and the group controller, are being moved the same way. The one exception is Siemens.Sizer.Significance, which keeps its name. One of the newly imported namespaces probably also exposes a type called Compare, so I pin Compare to the Significance one with an alias rather than qualify every use. The NewAdapterGeneration import no longer seems to be needed here, and I drop it.

The notification ids have moved to a DC-link-specific class in the desktop DC link adapter namespace, under clearer names. The calculation-method id is now the power calculation method changed id, and the axes selector id is now the power axis selection changed id. I use these both in the registration set and in the handler checks, so registration and dispatch stay in step. The grouping and group controllers switch to the same class. Renaming the ids without changing which events they trigger keeps the behaviour identical. I also declare IChangeNotifiable on the class, as PowerGroupingController now does. The registration call probably expects the notified object to implement it, and the handler is already there.

AddHyphens is now a static method on ArticleWithQuantity rather than an extension on string, so both call sites pass the order number as an argument. The regular-motor path has one subtle point. Before, the null-conditional chain short-circuited, so AddHyphens was never reached when the motor or its configuration order numbers were null. Now the whole chain is evaluated first and its possibly null result is handed to the static method. The comment promises that any null along the motor chain gives a null order number, so I still need to confirm that ArticleWithQuantity.AddHyphens returns null for null input and does not throw. If it throws, I guard the call here instead.

Beyond this class, the remaining controllers, such as the cable backend and the drive overview device models, are moving to the short namespaces as well. The group controller's validation check changes to the renamed ValidationResult members. Anything else in the DC link area that still refers to the old notification id names or the old namespaces will need the same treatment. I should search for leftovers before building.

Tests should cover several cases. A notification carrying only the calculation-method id raises PowerCalculationMethodChanged and leaves the selection alone. One carrying only the axis-selection id refreshes the selected axes without raising the event. A batch with both does both. For order numbers, a Siemens alien motor gets hyphens and a non-Siemens alien number comes back unchanged. An axis with no motor, or a motor whose configuration order numbers are missing, yields null rather than an exception.